The game-menu restart test currently checks only the day text and game clock after a restart. It never checks that the in-game side panels hold the right number of group and airfield buttons. A restart that leaves stale buttons behind, or doubles them, would pass unnoticed. The test should record the panel buttons both before the game starts and after the restart, and expect the player's two groups and one airfield each time. That way the scenario reload is shown to rebuild the panels cleanly.

The test helper Start prepends the new-game script lines and hands everything to HostRun.Start(true, all). Assertions can then only look at the text that run returns. Button counts in _panelGroups and _panelAirfields on GameGlobal.GameManager are live object state, not screen text, so I need to sample them at chosen points while the script runs. I'll give Start an overload that takes an Action<string> and passes it to HostRun.Start as a comment callback. The existing params-only Start forwards null so the other tests stay as they are. I still need to confirm that HostRun.Start accepts such a callback and calls it for lines beginning with "#".

I'll put a "#buttons" marker in two places: before the start click, and after the restart and its 1.5-second wait. At each marker the callback records a pair of counts, one for the groups panel and one for the airfields panel. One trap is that destroyed children linger until the frame ends. A plain childCount after a rebuild could therefore include old buttons. The counting helper should count only children whose gameObject.activeSelf is true, on the assumption that the panels deactivate buttons before destroying them. I believe that holds, but I should check the panel code.

The test then asserts that the recorded list is exactly (2, 1) twice. That pins down both the starting state and the post-restart state, and it catches missing or duplicated buttons. The restart's day and clock assertions stay as they are. Iterating a transform needs Cast<Transform> and Count, so the file must have System.Linq in scope.